The LTS module has symbolic (BDD) encoding hooks, but they are stubs that return nothing, so a model can't be explored symbolically. The encoding needs to actually work. For a small model of two parallel processes sharing a variable, it should reach exactly the eight states that explicit exploration finds, and a test should guard this.

Today the encoder class in the BDD namespace is empty. The composition routine and SymbolicLTS.Encode return null, so any caller that asks a definition to encode itself gets nothing back. I am filling these in on the DecisionDiagrams package. Each global variable and each graph instance's state is an interleaved pair of 32-bit integers, current and next. Moves carry an event number and the set of variables they write. Parallel composition conjoins the moves of a non-tau event shared by more than one component. Interleaving keeps the moves separate. I'd rather count reachable states through the BDD than compare against the explicit explorer's internals, because a count is a clean cross-check.

The test file already has the TwoProcesses model and tests that build a Specification. I'll add a test that locks the shared data, builds a DefinitionRef to "System" with its Def taken from the DefinitionDatabase, encodes it with an encoder seeded from SpecValuation, and asserts that the reachable-state count is 8. That is the count I get by listing the combinations of P's state, Q's state and x by hand. Unlocking goes in a finally block so a failure doesn't leak the lock. The test needs usings for the expression, BDD and LTS.LTS namespaces. Arrays, while loops, division and remainder stay unencoded, and the model doesn't touch them.